The date-time "less or equal" filter condition no longer compiles against the current data-field API. It still refers to the old date-content enum, and it calls level accessors it does not declare. It needs to build again and to keep forcing date-only fields to compare at day level, so that filtering on those columns keeps working.

The DataField setter of DateTimeLessEqualCondition casts the new field to DateTimeDataField. It checks the content type against DateTimeContentType.Date, and for a date-only field it calls SetLevel(DateTimeLevel.Day). Other content types skip that SetLevel call. The content enum is now nested as DateTimeDataField.DateTimeContent, and the sibling conditions and editors are moving to that name, so this comparison has to follow. The class also uses GetLevel and SetLevel without holding them itself. I'll give it static PropertyNames, a propertyManager field declared with new to hide an inherited member, and a level field. GetLevel returns the stored level. SetLevel stores what propertyManager.Set(value, 0) returns, so level changes go through property index 0 like the class's other persisted properties.

I could move the level into the base class instead, but the greater-equal condition already calls GetLevel/SetLevel on its own, so each condition keeping its own state fits that pattern. The static PropertyNames array is declared but not filled here. Whether the names and the propertyManager get initialized, probably in a static constructor or in the class constructor, still needs a look, or SetLevel will fail at run time. A test should assign a date-only field and confirm GetLevel returns Day, then assign a field with a time part and confirm it returns ExactTime.